In the bulk operations code, the local name `fileToSearchIn` is used in two places for things that are not searched at all. In the reprogram path it holds an opened stream of program data. In `ParseConfigFile` it holds the config zip entry. The misleading name makes both paths harder to read and review. Each variable should be named for what it actually holds, and behaviour must stay exactly the same.

In the reprogram path, the code looks up the zip entry whose `Name` matches `reprogramInstruction.FileName` and opens it. It copies the stream into a `MemoryStream` to fill `programData`. That opened stream is called `fileToSearchIn`, yet nothing searches it; it is just the program file's contents. `ParseConfigFile` reuses the same name for something of a different kind: the `ZipArchiveEntry` for `ConfigFilename`. It reads `.Name` from that entry for `DataName` and opens it to copy into `config.DataStream`. One name standing for a stream in one place and an entry in another is what makes the code confusing. I will rename them `programFileStream` and `configEntry` so each name says both its kind and its role.

This is a pure rename and I am keeping it that way. Both lookups can return null when the name does not match, through `?.Open()` in one place and a bare `FirstOrDefault` in the other. That null handling is left exactly as it is, and fixing it would be a separate behavioural change. Both variables are local, so no other code needs to change. Existing tests covering reprogram and config parsing should pass unchanged, and no new test is needed for a rename.